The profile class in CRSegMgr80 can only read profiles. Its fields (denomination, description, privileges, supervisor level, profile type, disabled flag) are read-only, and it offers no way to write a profile back to SIS_PERFIL or delete one. Because of this, the profile registration screen cannot include, edit or delete profiles through the class. The class needs to accept new values for these fields, include or update a profile by code, and remove a profile along with its links and its users' links. It should report success or failure codes the screen can show.

Right now each profile field (Denominacao, Descricao, Privilegios, Supervisor, TipoPerfil, Desabilitado) is a ReadOnly property over its backing field. Those backing fields are filled only by Carrega when the cursor moves through LeProximo and Avanca. There is no way for a caller to set them, and no method that writes to SIS_PERFIL. The f76Perfis screen is getting toolbar handling for INCLUI, EDITA, EXCLUI and SALVA. It sets these properties from its controls and then calls save and delete on oPerfil, so the class has to support that. The user class is getting the same treatment.

I'm turning the six properties into read/write properties with simple setters. I'm leaving PerfilCodEmpresa and the other derived properties read-only, since they describe links and are not columns the screen edits. For persistence I'm not writing SQL inline. The class already routes reads through a shared helper (Avanca), and I expect the base to have matching Grava and Remove helpers. That keeps error handling and the connection and database-type checks in one place. Salva passes the table, the key column, Codigo, the mode, and the column list with the values in the same order. The order matters: Denominacao, Descricao, Desabilitado, Privilegios, Supervisor, TipoPerfil must line up exactly with the values passed, or data ends up in the wrong columns.

The mode convention is that 1 includes and any other value updates. The screen passes 1 only in its inclusion mode and 0 otherwise. I'm documenting the Retorno values in the comment: 0 on success, 15 when the code being included already exists, 45 when the code being updated does not exist, and 2 on error. That lets the screen pass Retorno straight to oErr.CR_Msg. Exclui has to clear the dependent rows too. I'm building that table list from Vinculos, each prefixed with "SIS_PERFIL_", plus SIS_USUARIO_PERFIL, all keyed by CodPerfil. I should check that every table in Vinculos really uses CodPerfil as its foreign key.

Tests should cover several cases: saving a new code in mode 1 and reading it back with every field in place; saving in mode 1 with an existing code, which should give 15; updating a missing code, which should give 45; and deleting a profile, which should remove its SIS_PERFIL row, its linked rows and its user assignments while other profiles stay untouched.